Opening a hex image with a blank line or a byte pair that is not hex should be refused cleanly, like a bad address range: OpenFile returns false, ErrorMessage starts with "Hex file is not valid: ", and the image is closed. Right now a decode error is not turned into that message. Also, the bootloader connection should be released once a restart is requested.

OpenFile counts the lines and then calls CalcHexFileAddressesAndCRC to check the address, size and CRC before any erase. Only a false result is handled, and it becomes a range message that depends on Type. A blank line or a pair like "ZZ" makes the decoding throw instead. That exception is not caught around the call, so it probably leaves OpenFile without a clear ErrorMessage and with the reader still open. I'll wrap only that call, put the exception text after "Hex file is not valid: ", and clear bSuccess. The range branch then runs only when bSuccess still holds and the check returned false, so a decode error is not reported as a range error too. The close-on-failure path should then close the file, as the doc comment will say. The test feeds both bad images to the application updater and checks for false and that prefix.

In the restart state, after CloseFile and RestartApplication, I also call Close so the BLclient connection is dropped while WAIT_FOR_RESTART waits for the reader to restart. Close may then run again later with BLclient already null, so it needs BLclient?.Close(). Clearing ep and BLclient stays the same.